An upgrade step that grants EHR tab 11 access per security level fails outright when any level has a null EHRisOS value. The whole step aborts before its run-once marker is recorded. Null should count as "not set", so the step completes and those levels keep their existing access.

The step loops over the rows of ds.Tables[0]. For each row it calls Convert.ToInt16 on row["EHRisOS"], and when the value is 1 it updates EHRACC to set Access = 1 for that SLevel on EHRTab 11. A null column comes back as DBNull.Value, and Convert.ToInt16 throws on it. That exception fails the whole step before the run-once marker is written, so a single null blocks the migration and probably makes it rerun later.

I can fix this by checking for DBNull.Value before converting. Null then behaves like 0, and that level's EHRACC row is not touched. I prefer this to catching the exception, because a catch could also hide real conversion errors. I also don't want to coalesce in the SQL, since that query is elsewhere and would need its own look. Values of 0 or 1 behave as they do today. A test should use a mix of null, 0 and 1 rows, check that only SLevels with 1 get updated, and check that the step finishes.